Shifting the texture coordinates of a face moves the wrong vertices. Whether I shift the primary UVs or the secondary UV2 set, and whatever the vertex format, the face's triangle indices are used directly as slots in the mesh's index buffer. So each triangle moves at most one vertex, and often a vertex belonging to some other triangle. The other range-based methods handle this correctly. I want a face-level shift to move every vertex of the face's triangles exactly once, including vertices shared between those triangles, and to leave vertices outside the face alone.

Right now each face shift loops over `trianglesIndices` and treats every entry as an index into `Mesh.TriangleIndices`. It reads one vertex index from that slot and adds `inShiftU`/`inShiftV` to that vertex. The existing comment admits this on purpose: unlike the range methods, the index is not multiplied by 3, so only one slot per entry is shifted. That is the bug. A triangle index refers to three consecutive slots starting at index × 3. Using it as a bare slot picks an arbitrary corner, sometimes from an unrelated triangle, and skips the other two corners. The same pattern appears in five places: the U/V shift for the first vertex array and for `RenderingVertex40` and `RenderingVertex48`, and the U2/V2 shift for the 40 and 48 formats.

The obvious fix is to multiply by 3 and shift the three slots of each triangle inside the existing loops. That breaks in a different way. Faces are usually several triangles sharing vertices, for example a quad split into two triangles sharing an edge. Shifting per slot would move the shared vertices twice and distort the UV layout. What I need is the set of distinct vertex indices the face's triangles touch. Each distinct vertex then gets the shift once.

So I'll add one private helper that takes the triangle index array, collects the three vertex indices of every triangle into a `HashSet<int>`, and returns it. All five loops will then iterate that set and keep their current body, where the struct copy is modified and written back. This keeps the deduplication logic in one place instead of five. Iteration order of a hash set is unspecified, but it doesn't matter here because the shifts are independent additions on separate vertices. I'll also replace the misleading comment with one explaining that shared vertices are shifted once.

On edge cases: an empty triangle list gives an empty set and no change, which matches today's behaviour. A triangle index past the end of the index buffer still throws, now from the lookup at `indice1`, where it used to fail or silently hit the wrong data. The existing early `break` guards and the `NotImplementedException` default case stay as they are. Callers that relied on the old one-vertex-per-entry behaviour would see different results. That behaviour was wrong, but any caller that passes slot indices instead of triangle indices still needs a look.

A test should build a small mesh with two triangles sharing two vertices and a third triangle outside the face. It should shift U/V and check that each of the four face vertices moved by exactly the shift amount, with the shared ones not moved twice, and that the outside triangle's unique vertex did not move. The same test should run for UV2 and for both the 40 and 48 vertex formats.